The author lookup used when someone creates a task on another user's behalf still relies on the old synchronous user search with a predicate and paging. The user service is moving to a REST client that finds users by id and exposes only an async current-user call. Author lookup has to keep working on the new service. A user without the all-users right must still see only authors for whom they are the assistant.

At present GetUser builds a UserSearch predicate on the required id. If the current user lacks CreateNowTaskOnBehalfOfAllUsers, it narrows the predicate with AssistantId equal to the current user's UserGuid. It then asks GetUsers for one row on page 1 and takes SingleOrDefault. The REST-backed user service does not take that kind of search. It looks users up by a list of ids, and the current user is only available through GetCurrentUserAsync. This method is synchronous, so for now I block on the async call with GetAwaiter().GetResult(). That matches how the form template lookup next door is handled.

Because the id lookup cannot express the assistant condition, I remember the current user's UserGuid as an optional assistantId. After fetching the user by requiredById, I check it on the client: the author is returned only when no assistant restriction applies, or when one of the author's Relationships has a UserId equal to assistantId. The code has to cope with Relationships being null. It also has to keep the current behaviour when GetCurrentUserAsync returns null, which means no restriction. The old predicate and search parameters are probably dead now and need a look.

Tests should cover four cases: a user with the right gets any author; an assistant gets their own author; a non-assistant gets null; and an author with no relationships gets null.